The point ID length (25) and the location buffer length (200) are written as bare numbers in several places in the managed API and type code. If the native sizes change, these copies can drift apart. Each size should come from the one shared definition.

When creating a point, the code copies up to 25 ASCII bytes of the ID into the inline id buffer and forces index 24 to zero. The IdBuffer struct reserves Size=25, and the conversion back allocates a 25-byte array. The location lookup hardcodes maxLength as 200. These numbers must agree with each other and with native code, but nothing ties them together. I'll use Constants.quePointIdLen for the copy bound, for the terminator index (quePointIdLen - 1), for the StructLayout Size and for the result array. I'll take maxLength from iConstants.LOCATION_BUFSIZE. These constants probably already exist.

StructLayout needs a compile-time constant, so quePointIdLen must be a const and not a static field. I also need to check that it is 25 and that LOCATION_BUFSIZE is 200. Otherwise behaviour changes, and the comments that quote 25, 24 and 200 become wrong. The casts to int and uint need to be valid for const use. A test should confirm that a 30-character ID keeps bytes 0..23 with a zero at the last index. It should also confirm that the round-trip through the type conversion never reads past the buffer.